Deleting storage opens two separate connections to the same storage system. The disconnect step connects to the filer on its own, and then the delete path connects again before destroying the LUN. This is redundant work against the storage system and slows the delete. The delete operation should reuse a single filer connection for both disconnecting the disk and destroying the LUN. Disconnect-only requests should behave exactly as they do today.

Right now the private Disconnect helper takes the server, the LUN path and the mount point, and it calls ScOntapiHelper.ConnectToFiler(lunPath.FilerName) itself. DeleteStorage calls Disconnect first, which connects once. It then calls ConnectToFiler again on the same FilerName to get a filer for DestroyLun. So every delete connects to the same filer twice. I could cache connections inside ScOntapiHelper, but that has wider effects whose lifetime I'd need to check. The simpler fix is to have the caller own the connection. Disconnect gains an NaFiler parameter and stops connecting internally. DeleteStorage connects once, before the disconnect step, and passes that filer to both Disconnect and DestroyLun. DisconnectStorage connects inline and passes the result along, so its behaviour is unchanged.

One ordering change comes with this. In DeleteStorage the connection now happens before Disconnect instead of after it, so a connection failure surfaces before any host-side work begins. That seems preferable. The null checks on request and LunPath still run before LunPath.FilerName is read. Both Disconnect callers in this file need updating; no other callers should exist since the method is private, but I'll confirm. A test should check that a delete makes one connection to the filer and that both the disconnect and destroy steps receive that same filer.